The Vorlieferant combo box for a division does not list the suppliers from tblMandanten the way it should. It should show the WaermeGasLieferant names with their IDs as values, so that GetVorversorger reads back a valid supplier ID for the chosen division.

Right now the fill routine calls the helper wpbhc0Y1Fn2 as if its arguments ran table, display column, value column, filter, combo. The comment above the call assumes the same thing. Going by the order the helper actually takes, though, the second slot is the key, the third the value and the fourth the display column, and the table name belongs after the combo reference. So "tblMandanten" ends up in the key position and the table slot is left empty. As a result the combo probably never gets the supplier names paired with their IDs, and GetVorversorger has no ID to read back.

I'll leave the helper alone and only fix the call: an empty key, "ID" as the value, "WaermeGasLieferant" as the display, the Sparte filter left as it is, and "tblMandanten" moved after cboVorlieferant. I'll also update the comment to state the argument order, because the wrong order is what caused this. Other callers of the helper may still need a look for the same mistake. A test should fill the combo for one division and check that it shows only that division's supplier names, and that the selected item's value is the tblMandanten ID.